After an update package is extracted, the cached versionData records only the version number (for example "1|") and nothing about which files the update put in the cache. The record should also list the extracted files (like "Lua/Lua,Texture/bg_split"), accumulating across updates, so later logic knows what the updates supplied.

Right now RarCompress.DeCompress walks the archive entries, writes each one to the output directory with WriteEntryToDirectory, clears curCompressFile and optionally sleeps. It reports progress, but the caller never learns which entries were written. The release code that calls DeCompress for the update package therefore has nothing to put after the "|" in versionData. The simplest fix is for DeCompress to hand back the names of the entries it wrote. I'll add an optional trailing List<string> parameter that defaults to null. Existing callers keep compiling unchanged, and progress reporting stays the same. After each entry is written, I'll append upkReader.Entry.FilePath to the list.

Appending after the write means only entries that were actually written get recorded. One thing I'm unsure of is that the parameter doc says paths without the directory, while the tests expect "Texture/bg_split" with no extension. I need to check what FilePath really returns and whether the caller strips extensions before serializing. On the caller side, the update release passes _newVersion, so that list is probably where the version record gets built. The tests should pin the exact versionData strings after one update, after two updates, and after a recheck that replaces an entry.